The background sim code in Game.Session.Sim no longer compiles. Its fully qualified references to board types, such as Game.Session.Board.BoardManager in the manager dependency list and Game.Session.Board.Grid.CELLSIZE in the backdrop rectangles, resolve "Game" to something other than the root namespace. The same fault hits the cloud and monster backdrop code. These references should point at the board namespace again, so the project builds. Behaviour must stay the same: the sky, bedrock, ground and pipe pieces keep their current sizes and positions, and the manager keeps the same dependencies.

This manager lists its dependencies as the board manager, SimManager and EntityManager. It sizes four backdrop pieces from the grid's cell size. The sky is centred at half of worldtop cells. The bedrock hangs below y = 0 with a centre of minus half of worldbottom. The ground and pipe are 450 and 100 world units tall, centred on y = 0. Every width is worldwidth times Grid.CELLSIZE.x. All of these reach the board types through names that start with a plain Game.

Sibling code in this namespace calls Game.serv.camera and Game.ctx.clock, so some type named Game can be reached from here. C# looks up a simple name outward from the enclosing namespaces. The first "Game" it finds is probably that type and not the root namespace. Game.Session.Board then asks that type for a member called Session, and the lookup fails. I want to confirm where that type is declared, but the fix is the same either way. Prefixing with global:: forces lookup to start at the root namespace. Game.Session.Board.BoardManager and Grid.CELLSIZE then bind exactly as before, and the Game.serv and Game.ctx uses keep meaning the type.

I can see two other routes. One is a using directive for Game.Session.Board with short names. But this file uses Rect, so it probably imports UnityEngine, and UnityEngine has its own Grid, which would likely make Grid ambiguous. The other is renaming the Game type. That touches every caller across the project, far more than this needs. A namespace alias would also work, but global:: is the smallest change and reads the same in every affected file. So I'm applying it in the cloud backdrop code too, where GenerateBackdropBounds is called, and in the monster code, which also reaches Game.Util.TimerUtil the same way.

Nothing in the arithmetic changes, so the rectangles, texture widths and animation layers stay the same. The real check is a clean build. Beyond that, a test should confirm that GetManagerDependencies still returns the board manager, SimManager and EntityManager. It should also confirm that the sky, bedrock, ground and pipe rects for a known grid match the values computed before this change.